The dial-input scripts for the stages use vague or misleading local variable names. One example is a SpriteRenderer called `tran` in the color branch, alongside a Transform also called `tran`. Another is a concatenated answer string called `obj`. These names make the code harder to read and maintain, so the locals should say what they hold. Behaviour must not change.

In this input script, the Color branch of the update routine stores a SpriteRenderer in a local named `tran`. The Position branch next to it uses `tran` for a Transform. The duplicate is legal because each lives in its own block, but it reads like a copy-paste slip. In `ToggleCheck`, the string built by concatenating every `input_num` entry is called `obj`, which hides that it is the player's dial entry being compared against `answer_text`. I rename them to `sprite_color` and `inputs`. For the color local I use `sprite_color` because the same renderer-for-color local in St01_Input and St02_Input is getting that name, which keeps the Input scripts consistent.

This is a pure rename within block and method scope, so nothing outside the method can see it. The single-digit concatenation caveat in the comment is untouched. Nothing new should be needed in tests. Existing behaviour should still clear on a match such as "103" and call `faild` otherwise, and the Color and Position modes should still set `color` and `localPosition` as before.